Volcanic rocks (and meteors) fired at a scale other than 1 still deal the prefab's base damage. Their size and blast radius grow with the scale, but the damage does not follow. This happens both when a rock is launched and when it is restored from a save. Damage should scale with the rock the same way size and radius do, so that a scale of 1.5 deals 1.5 times the prefab damage.

In Volcano, the launch path and the load path both read `_BulletDamagerDamage.damage` into a local `Damage`, then set `amount` on that local. A comment there states the assumption: it only works if `Damage` is a reference type. `Damage` is a struct, so the local is a copy. The write disappears, and the component keeps its prefab amount. The scale and sphere radius lines write straight to the component, which is why only damage fails to scale. MeteorManager has the same pattern, both per index and in its load loop.

A struct write-back would also work: copy the value, modify it, and assign it back to `damage`. I don't know if `damage` has a setter, though, and that approach is easy to get wrong again. Instead I'll give BulletDamagerDamage a write-only `amount` setter that changes the private `_damage` field directly. I'll also document on it why a copy does nothing. Every call site then becomes one assignment, and the misleading comments go away. A test should fire, and also load, a rock with scale ≠ 1, then check that the component's damage amount equals the prefab amount times the scale.